The end-of-game code uses short, opaque local names, and the same name means different things in nearby methods. Here `m` stands for both a found chaser and a computed drag value, which makes the code harder to follow. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In EndOfGame, the cleanup loop gathers every MatrixChaser with FindObjectsOfType and destroys each one's gameObject, naming the collection `mchasers` and each element `m`. A little further down, in the tick logic under the `t < 100` check, `m` comes back again, this time as the vessel's reduced drag. That is the current drag minus 0.05 scaled by Time.deltaTime * 30, clamped at 0 and written back to the rigidbody. A reader skimming the class has to re-learn what `m` means each time. I am renaming these to `chasers`/`chaser` and `drag`. The names already used elsewhere, such as `meshDistortions`, show the style I want to match.

This is a pure rename. The clamp condition, the cast, the Destroy call and the drag formula all stay the same. There is no behaviour to test beyond checking that the project still compiles and the end-of-game sequence still clears chasers and winds drag down to zero. The same readability pass probably applies to other classes as well.